The test helper disposes every dialog it answered. This hides dialogs that the POS program opens with ShowDialog and never disposes. Those dialogs fall to the finalizer, which can fail under Mono and end the test run. Dialog leaks should surface in the tests instead of being cleaned up quietly.

Today the Driver adds each form it hands to a handler to a `handled` list, and its Dispose disposes them all. The comment says why: a dialog left to the finalizer takes its owner's layout there, which fails under Mono. The checkout tests keep their own `forms` list for the same reason. That cleanup works, but it covers for the program. The real fault is that CheckoutForm, PaymentForm's caller and the pass dialog's owner never dispose the modal forms they show.

So the Driver should stop owning forms. It keeps only `seen`, which it clears on Dispose. The program needs to dispose `quanForm`, `payForm`, `zf` and `p` after ShowDialog. For any leak still left, the tests force `GC.Collect` and `WaitForPendingFinalizers` in their own Dispose or at the end of the test, so it shows up at that test and not at unload. Tests should assert that the captured dialogs are disposed, for example `IsDisposed` on the coupon, payment and pass forms.